The reference-property setters and validation code in the Park asset-management components are full of casts that do nothing. Values already typed as IPARKServiceInspection or IAsset are cast to their base interfaces, or to IComponent or IReadOnlyComponent, just to read a key, call SetChild, or check IsLoaded. This makes the code harder to read and review, and it hides the real type relationships. I want these casts gone across the Park components, with behaviour exactly as it is now, so the setters and validation read plainly against the declared property types.

In the InspectionKey setter, the code casts value to IPARKServiceInspectionBase to read InspectionNumber. It does this once for the dirty check, once for the "defaults to unspecified" test against 0, and once for the assignment to INSPKEY. It also casts value to IComponent before passing it to SetChild. The validation branch for a dirty INSPKEY casts InspectionKey to IReadOnlyComponent to read IsLoaded. The property type probably already inherits from those interfaces, so every one of these casts is an identity conversion. I still need to confirm that the declared type reaches InspectionNumber, IComponent and IsLoaded through inheritance. I also need to confirm that no member is hidden with `new` or implemented explicitly in a way that makes the cast pick a different member. If one were, dropping the cast would change which member binds, or the code would stop compiling.

The fix is to use value and this.InspectionKey directly. I won't add helpers or change the interfaces, because the aim is pure cleanup. The null handling stays as it is: the null check still comes before any member access, the fallback still writes 1 into INSPKEY, and RemoveChild and SetNotNull are untouched. Casts from _tempComponent in getters are a different case, since that local is a wider type. There I can only collapse a double cast to a single one; I can't remove it.

The same pattern appears in the observation, inspection type detail, and link component files, so I'll apply it there as well. For tests, the build passing is the main guard. It is also worth pinning down that setting a non-null inspection still marks INSPKEY dirty and stores its InspectionNumber, and that setting null or an inspection numbered 0 still removes the child and stores 1.